When a Canadian receipt is revised, meaning it references an earlier receipt as its predecessor, the printout must show the French correction note "Facture corrigée". The next ordinary receipt must not carry that note. This behaviour should be pinned down by a test so it cannot quietly regress.

The Canada test class already builds a module with NewCanada, creates receipts with the Receipt helper and stores them through TestClients.Store, then looks at the printing fields in the response. What the revised-receipt path does not have is a test that sets a DocumentReference with ReferenceType.Predecessor pointing at an earlier stored receipt. Nothing currently checks that the "Np_RevisedReceiptPaid02" printing field comes back as "Facture corrigée". Nothing checks either that the field is gone on the following unrelated receipt. That second half matters most, because a revision flag left over in module state would wrongly mark later receipts as corrected.

The test I want stores a first receipt and then a second one that references it as predecessor, copying its guid, number, book date and Receipt type. It asserts the exact note text on that second receipt. It then stores a third receipt with no reference and asserts the key is absent, not merely empty. Only this test file needs to change. If the assertions fail, the printing-field logic probably needs a look.